Appointment messages from the platform server are ignored today. Another player's invitation, that player's answer to one of ours, the server's reply when we accept or refuse, the appointment on/off setting and query, and the notice that appointments are over all arrive on the platform connection, but nothing handles them. So invitations never reach the lobby's appointment box, answers and the end of appointments produce no popup, and the appointment setting never updates. The platform message handler should route these messages to the appointment system so the invite flow works from start to finish.

PlatMsgHandler only sets its id to "ps" in its constructor. Features register their own handlers at run time, and nothing registers for AppointmentOperationRespID or NotifyAppointmentOverID. Both messages therefore go unhandled. AppointMsgHandle already has what the UI needs: an appointorQueue of AppointMsgData, the callbacks onMatchUiMsgResq, onAppointedOver and onAppointedBan, and the popup helpers AppointorTips and AppointorOverMatchTips. What is missing is the link from the wire to those pieces.

I'll register both handlers in the constructor, because appointment notices can come at any time on the platform connection, not only while some feature screen is open. Registering per feature would miss invitations that arrive in the lobby or during a load. AppointmentOperationResp carries a type, and I'll switch on it. AOT_NOTIFY_APPOINTMENT queues an AppointMsgData built from the user info, match type and league type, then fires onMatchUiMsgResq if anyone is listening. The two "notify accept/refuse" types are the other player's answer, so they go to AppointorTips. AOT_ACCEPT_APPOINTMENT and AOT_REFURE_APPOINTMENT are the server confirming our own answer. On those I dequeue the oldest invitation and pass it to onAppointedOver with a flag saying whether it was an accept. AOT_SET_APPOINTMENT and AOT_QUERY_APPOINTMENT report the on/off state to onAppointedBan. NotifyAppointmentOver turns its user_info into a Queue<UserInfo> and goes to AppointorOverMatchTips.

There are a few edge cases. If the result is non-zero or the queue is empty, an accept/refuse reply must not dequeue, or it would drop the wrong invitation or throw. Every callback may be null, so each one is checked before it is called. Answers are assumed to match the invitations in first-in, first-out order. That is probably how the appointment box presents them, but it still needs a look.

Tests should reset the AppointMsgHandle singleton, as LoginTests does. Then they should feed packed responses through the handler and check four things: a notify grows the queue and fires onMatchUiMsgResq; a successful accept dequeues and reports true; a failed one leaves the queue alone; and an "over" notice brings up the PopupMessage.